When a client binds to the location service, the binder gives it a LocationService object that it creates itself rather than the service Android actually started. The client then sees a detached object with none of the running service's state. Binding should return the running service.

Right now the binder is built in a field initializer with no reference to its owning service. When getService is first called, LocalBinder constructs a fresh LocationService with new and caches it. That object was not created by Android. Its OnCreate never ran and it has no context, so nothing the client reads or calls on it touches the real service, such as its timer state. Keeping the lazy cache but making it static would still hand out an object that Android never started. The fix is for the service to give itself to the binder. I'll have the LocalBinder constructor take the LocationService and store it, and getService will just return that stored service.

I'll create the binder in OnCreate, after base.OnCreate, instead of in the field initializer, so it holds the running service. OnBind presumably returns the binder field, and that still needs a look. A test should bind, call getService, and check that the result is the same instance as the started service.